The main menu scene and the lock screen spell out their PlayerPrefs keys, Umeng event names and Unity Analytics event names as string literals. A single typo silently breaks a saved preference or splits analytics data, and the same names cannot be found in one place. The user-login analytics event also always reports the store as "oculus_gear", even on builds published to other stores, so store-level statistics are wrong. Wanted: these keys and event names come from shared definitions, and the login event reports the store the build is actually published for.

In Start, the scene restores the browse style by checking and reading PlayerPrefs under "BROWSE_STYLE_PREF_KEY", parses it with EnumUtils.TryParseEnum and falls back to FlatStyle, then deletes the "NOVICEING" key. The tracking method sends Umeng events "unity_multi_language" and "unity_launch_vr" and Unity Analytics custom events "browse_style" and "user_login". The login payload hardcodes store as "oculus_gear" next to the SDK and device values from ClientDeviceUtils. The lock scene's UnLock fires "unity_unlock_mode" the same way. Every name is a bare literal repeated wherever it is used, and nothing ties the pref write site to the read site.

I want named constants grouped by purpose under a VRPlayer.Constants namespace: one set for pref keys, one for Umeng event types, one for tracking-data event names. Each constant's value has to match today's literal exactly. Otherwise previously saved browse styles stop being restored and the dashboards get new event names that break continuity with old data. For the store field, the right source is the build's publisher configuration, something like Config.CurrentPublisherStore, rather than another constant. A constant would just move the wrong value somewhere else. Whatever that property returns for the Gear VR build should probably still be "oculus_gear" so existing reports keep matching. That needs checking against the config.

Other places that write BROWSE_STYLE_PREF_KEY or NOVICEING, or fire these Umeng events, probably also need to switch to the constants so that reads and writes agree. That still needs a search. The payload field names "style", "store", "sdk", "device" and the "GearVR" key in the Umeng state stay as they are. A test should confirm each constant's string value equals the old literal, that a style saved under the old key is still restored, and that the login event's store field follows the configured publisher store.